When a NAS entry is read from the solution XML, its cluster flag ends up taken from the OS node rather than from the cluster node. As a result, NAS devices show the wrong clustered state. The cluster setting should reflect what the XML actually declares for the device.

The NAS builder fills PartNo from an attribute, OS from the OS sub-node, and then sets Cluster by passing the OS sub-node's value through Definitions.ToBoolean. This looks like a copy-paste slip: the lookup constant was never switched. An OS string such as a product name probably never parses as true, so Cluster likely stays false for every NAS whatever the XML says. How ToBoolean handles text that is not a boolean still needs a look. I read the value from XmlDefinition.CLUSTER_NODE instead, assuming that constant already exists for this element. Going through GetSubNodeValue and ToBoolean keeps the same handling as the other fields.

One edge case is a NAS node with no cluster sub-node. Whatever GetSubNodeValue returns then goes into ToBoolean, and I should check that this gives false and does not throw. A test should load a NAS with an OS value and cluster set to true and assert that Cluster is true. It should also load one with cluster false, or missing, and assert false, with OS unaffected in both.